When a user resumes the call screen while a call is already connected, the 90-second no-answer countdown starts again. The call can then be closed without a bye in the middle of a live conversation. The timeout should only apply to calls that have not been answered yet.

After `CreateFavouritesIconWidgets` finishes, the resume path starts a 90-second `Observable.Interval` subscription that calls `CloseAfterNoAnswer`. The only guard is `_closeWithoutBye_NoAnswer == null`, and OnPause clears that field. So every resume starts a fresh countdown. That includes resuming after the call has been answered, for example when the user leaves and comes back during a conversation. The timer then fires and tears the running call down as if nobody had answered.

The fix is to also skip arming the timer when `DratazaEngine.Instance.IsCallRunning(_callId)` is true. I check it at the point where the timer is created, rather than inside `CloseAfterNoAnswer`, so no pointless subscription exists. The engine instance may be null, so I use a null-conditional call and treat null as "not running". That keeps the old behaviour when the engine is unavailable. I also update the comment. A test should cover two cases: resuming with a running call starts no timer, and resuming an unanswered call still closes it after 90 seconds.